ReadIniValueW returns strings with trailing null characters, so "12" comes back padded and callers or tests have to trim ChrW(0) themselves. The Unicode read should return the clean value, matching ReadIniValue, so comparisons and settings use work without workarounds.

Right now the W read passes intTemp * 2 to GetIniString_W, and its doc comment says the length counts byte pairs. The existing test comment, though, says intTemp is the count the A function returns, and that this count is then doubled into bytes. The value returned by the A call is probably already a byte count, so doubling it copies twice as many bytes as needed, and the extra zero bytes decode to trailing nulls. The test currently hides this with TrimEnd(ChrW(0)).

I'll pass intTemp as is and reword the Lengthint comment to say it is a byte count from the A function. I could trim nulls inside GetIniString_W instead, but that would only hide the wrong length, not fix it. Before assuming the new length is exact for non-ASCII values, I'll still check how GetIniString_W turns bytes into characters. The empty-return paths for a missing key or section stay as they are. In the test, I'll drop the trim and the comment, assert an exact "12", and keep the check that a missing section gives "".